The config window does not fill its enemy AI, animation and sprite tabs from the loaded configuration. Opening or loading a configuration leaves those controls at their designer defaults, so users see wrong values and can save settings they never chose. All three tabs should show the current settings: AI delay, ranges, respawn, experience and knockback modes, behaviour flags, wall and no-enemy tags, animation toggles with their chosen animations, and every sprite option. While in this area, the initialisation helpers with bare part numbers should get names that say which pages they build.

Today the form already has a Game Info region that moves settings from `cfg` into controls, but nothing does the same for `cfg.AI`, `cfg.Anima` and `cfg.Sprite`. Their controls (`numericAIDelayTime`, `checkAIPassive`, `dropBoxLvlUp`, `checkActorSprites` and the rest) get built in the designer partials and then stay as built. I want one apply method per section, grouped in their own region next to Game Info. Each reads its section into a local `config` and assigns every control from it. That keeps the pattern easy to read and lets each tab be refreshed alone.

For AI, most of the work is direct assignment: numerics get `DelayTime`, `ViewRange`, `HearingRangeRatio` and `RespawnTime`, and check boxes get the respawn flag and the eight behaviour flags. The two modes, `ExpMode` and `KnockbackMode`, are stored as plain numbers that match the dropdown item order, so I use them directly as `SelectedIndex`. A lookup table would add nothing. The tags are shown by the `wallTags` and `noEnemyTags` check-box arrays, and I loop i from 0 to 7, ticking each box when the config's tag collection contains i. That assumes both arrays hold at least eight boxes, which I should confirm where they are built.

Animations need more care. The drop boxes list `gameData.Animations` in order, but the config stores animation IDs, not positions. So I map each ID through `FindIndex` on that list. If the game no longer has an animation with that ID, `FindIndex` gives -1, and setting `SelectedIndex` to -1 just clears the box. That is the behaviour I want for a stale ID: an empty selection, not an exception or a wrong animation. This depends on the drop boxes already being filled from `gameData.Animations` before the apply runs, so the call order matters and needs a look.

The sprite section is a flat list of booleans for actor, enemy and movement sprites. The only risk there is pairing a box with the wrong property, so I keep the assignments grouped the same way the tab groups them.

Two edge cases remain. `NumericUpDown.Value` throws when the value is outside Minimum and Maximum, and the designer comments already note that Minimum and Maximum are set before Value for that reason. A config value outside a control's range would still throw here, so the saved ranges and the control limits have to agree. Likewise, a mode number past the last dropdown item would throw on `SelectedIndex`. These methods also have to be called wherever the form applies the other sections after a load, and the matching read-back into `cfg` probably needs checking for symmetry. Separately, the designer helpers are still named `InitializeComponentPart2`, `Part3`, `Part4` and `Part6`, which says nothing about what they set up. I am renaming them to `InitializeAnimaSpriteAIInfoControls`, `InitializeControlsBasicMoveLagPages`, `InitializeInfoAIAnimaSpriteAlignmentPages` and `InitializeComboScriptPages`. The calls inside `InitializeComponent` stay in the same order, and its doc comment now names the last method, which has to run last because it ends initialisation and resumes layout.

A test should load a config with non-default values in every field, apply it, and check each control. It should cover tags at both ends, index 0 and index 7, and include one animation ID that is missing from `gameData.Animations`, whose drop box should end up at -1. A round trip through save should give back the same values.